In one group of this form there are four rows. Each row has a caption label on the left at x = 8 and a small label on the right at x = 152. The two labels in a row do not line up. Each left caption sits 8 pixels lower than its right-hand partner: 40 against 32, 72 against 64, and so on down to 136 against 128. The rows look ragged. The labels should share a top edge so that each row reads as one line. The vertical spacing between rows and the label sizes and texts should stay as they are.

In InitializeComponent, label12, label13, label14 and label15 sit in a left column at x = 8, with tops at 40, 72, 104 and 136. Each is 45 by 16. Label16, label18, label19 and label20 sit at x = 152, with tops at 32, 64, 96 and 128. Each is 17 by 16. The rows are 32 pixels apart in both columns, so the pairing is clear. The right column is simply offset by a constant 8 pixels. This is a designer placement slip, not a logic problem, so the fix is purely a matter of Location values.

I could pull the left column up to the right one, or push the right one down. Instead I move both by 4 to meet at 36, 68, 100 and 132. That halves the visible jump for either column. It also most likely keeps both labels centred on whatever control sits between them in each row. I still need to check those controls' Top values in the lines between these blocks, and the group box's caption height. The first row at 36 should clear the caption, and the last label's bottom at 148 should still fit inside the group.

Only the Y coordinates change. X positions, sizes, names and TabIndex values stay as they are. Tab order is unaffected, and the rows keep their 32-pixel pitch, so nothing overlaps. Other work in the project touches nearby behaviour: the offline download now sets the configuration control's node first, and the offline screen titles now read "Offline". None of that depends on this layout, so it needs no coordination here.

Pixel layout is hard to pin down in a test. The reflection helpers the test project now has can reach private fields by name, though. A cheap guard is to build the form that owns these labels and assert that each left caption's Top equals its partner's Top: label12 with label16, label13 with label18, label14 with label19, and label15 with label20. Checking that consecutive rows stay 32 apart would catch a future drift in either column.